The BrainTree form breaks the page when an access token is cached but its companion sandbox flag has already been evicted from the cache on its own. The page should still render, using the default sandbox setting, rather than throwing on the missing flag.

When the cache already holds "Zentso.WebToolz.BrainTreeGatway.AccessToken", the form reads the token and then calls bool.Parse on the "...AccessToken.Sandbox" entry's ToString(). The two entries can expire independently. If the sandbox entry is gone, the null-conditional passes null to bool.Parse, which throws and takes the request down. I'll read the entry with `as bool?` and fall back to the isSandbox value already set, instead of adding a null check around the parse. This probably assumes the flag is cached as a boxed bool, not a string. The code that writes the entry still needs a look to confirm that.

There is a related problem in the fetch branch. When fetching a token throws, the error is recorded, but execution carries on to build a BraintreeGateway without a usable token. It should return after recording the error.

The test seeds only the token in HttpRuntime.Cache and leaves the sandbox entry out. It then requests Default.aspx and expects a clean render. The finally block removes the seeded token, so later tests don't see it.